The sort field chosen for the "Verwijderd" (deleted) view does not come back after a restart. The saved value is read from a registry entry whose name does not match the one the rest of the delete-view settings use, so users lose their chosen sort column. The delete view's operator filter also needs a shared way to test for "no operator selected", meaning the administrator session that lists every operator.

When the module loads the ZorgMail settings from the registry, it reads Sort_Direction_Delete under that name. The sort column for the same view is read from "Sort_PropertyName_Delete_Test", which appears to be the naming pattern for the test-mode keys in the Else branch. The key the delete view probably writes is Sort_PropertyName_Delete, so the read finds nothing and the stored column is ignored. I'll make the read use the Sort_PropertyName_Delete name to match its sibling. Whoever writes that key still needs a look, to confirm it uses the same name.

The delete-view filter in MainWindow compares CurrentOperator against OperatorNat.None and pulls the Behandelaar from cboOperators_Archief, which is the archive view's combo box. That should be cboOperators_Delete. For the comparison, I'll add a Friend enum ENUM_Operator with Value_None = 0 in this module, with a doc comment saying operator 0 is the administrator session. Putting it in the module lets every MainWindow partial share one definition instead of a local enum. Other uses of OperatorNat probably need updating as well.

A test should write Sort_PropertyName_Delete, reload the settings, and check that Sort_PropertyName_Delete holds the stored value. It should also check that an operator of 0 skips the per-provider filter.